If the ambient occlusion blur pass count changes in the graphics settings before the SSAO pipelines are rebuilt, the dispatch loop uses the new count while the blur shader was compiled with the old one. The result is wrong tiling and wrong blur. The dispatch pass count must always match the compiled shader.

Right now the dispatch code reads GameSettings.Current.Graphics.AmbientOcclusionBlurPasses on every frame to set numPasses. The comment there already says this count must agree with CACAO_BLUR_PASS_COUNT, which is baked into the blur shader when _edgeSensitiveBlurPipeline is built. The setting is live, but the pipeline only changes on a rebuild. So between a settings change and the next rebuild, the two counts can differ. The tile size per group then no longer matches what the shader expects, and the blur comes out corrupted.

My fix is to record the count at the point where the macro is chosen, storing it in a static _builtBlurPasses, and to have the dispatch read that. I prefer this to forcing an immediate rebuild on settings change, because that spreads invalidation logic around. The macro switch defaults to "4" for unexpected values. I need to check that the numPasses I store matches that clamped value, otherwise the same mismatch remains. A test should change the setting without rebuilding and confirm that the dispatch still uses the compiled count.